Two list operations misbehave at the edges. Inserting LISP files at the very end of a menu group's list should skip names already listed, as it does elsewhere. Moving pop menu items before a target that is itself being moved should still place them before that target's old position. Both need test coverage.

The existing test for MoveItems covers moving into another list and the case where the target is not in the source list, in which nothing moves. It does not cover a target that is in the set being moved. With b holding b1, a1, a2, moving a2 and b1 before b1 probably goes wrong today: once b1 is taken out, its index is gone or stale. The wanted result is a2, b1, a1. That means I need to note where the target sits before pulling the moved items out, then insert them at that spot in the order given. Refusing the move would be simpler, but it would be surprising here. I still need to check how MoveItems resolves the insertion index.

For LspFileCollection, InsertRange with an index equal to Count probably takes a plain append path that skips the duplicate check. That would let "a.lsp" appear twice. The end position needs the same filtering as any other position. The tests should pin down the exact resulting order in both cases.